In FillTable, the local variable grouped_summaries uses snake_case, while the rest of the codebase names locals in camelCase. As part of a wider naming and cleanup pass across SmartReports, rename it to match the usual C# convention. Behaviour must not change.

FillTable groups the hourly OutputSummary records by the local calendar day of each HourFrom, converted from UTC with the given TimeZoneInfo. It then walks those groups to fill or add rows in the DataTable. The grouping variable is named grouped_summaries. That is the only snake_case local here, and it clashes with counter, summaries and the camelCase style used elsewhere in the project. The fix is a plain rename to groupedSummaries, applied at the declaration and at its one use in the foreach.

I considered more, such as inlining the GroupBy into the foreach or renaming summaries. Both would make the rename harder to review, and summaries already reads fine for a single group. The same cleanup pass also touches other files with renames and unused usings, and none of those depend on this local. No new test is needed. The existing report output for a known time zone and input should come out identical after the rename.